The test for the "save current settings" session-parameter menu item assumes saving is always possible, but settings can only be saved from an existing scan. The test should show that the item is disabled until a scan exists and enabled afterward. It should also accept the confirmation prompt, not just dismiss it, so the save really happens.

Right now the test opens the form and checks that the session-parameters menu is available. It then hooks the confirmation dialog and calls Close() on it. Without ever creating a scan, it clicks mpConfigureSessionParametersSaveCurrentSettingsToolStripMenuItem and expects the template to be rewritten. That setup doesn't match the rule that settings are saved from a scan, so the test has no check on when the item becomes enabled. Closing the question also leaves the intended answer unstated: the comment says "the answer OK lets it run," so the handler should set DialogResult to OK rather than rely on whatever result Close leaves behind.

I'll fetch the save item once and assert it is disabled. Then I'll call CreateScan on GetConfigurationGuiForm(), run form.Update(), assert the item is enabled, and reuse that same item for PerformClick. This keeps the later template assertions meaningful. They check that "# older" is gone and that "Acquisition=AcquisitionHandyScan" is present, which shows the save ran because OK was accepted, not because closing the dialog happened to count as acceptance.